The shared enums that readers use to describe themselves and to log have been consolidated into a single naming scheme. Formats are MDL_7 and MDL_9, log levels are Error, Warning and Information, and texture layouts and post-processors have one canonical set of names. The FS2002/FS2004 MDL reader still uses the old names, so it no longer lines up with the shared definitions. It should declare its format, post-processing steps and texture layout, and log at the right levels, in the same way as the pre-FS2004 MDL reader, so that both kinds of MDL file are treated alike downstream.

Right now the FS2002/FS2004 MDL reader's constructor advertises itself as ShortFormat.MDL. It asks for three processors: ObjectProcessorType.SceryObjectProcessor, Mx9ObjectProcessor and GusObjectProcessor. Its texture layout is TextureLayoutStyle.Stacked. Throughout the RIFF parsing, animation handling and attachpoint code it logs with lowercase levels: EventLogLevel.error, .warn and .info. The other readers I'm bringing into line each had their own spelling. The FSC reader used EventLogLevel.ERROR, the X reader used Events.EventLogLevel.Info, and the pre-FS2004 reader used ShortFormat.Mdl7 and TextureLayoutStyle.FlightSim. With the shared enums settled on one scheme, every one of those spellings has to go.

The cause here is purely naming drift, not behaviour. I could add the old spellings back to the enums as obsolete aliases. That would keep three ways of saying "error" alive, which is exactly what the consolidation is meant to end. So I'm updating each call site instead.

The log levels map one to one. The error on a negative section length becomes Error, and so do "Can not skip length of section", and "This is not a supported MDL file". The unsupported RIFF section warning becomes Warning, as do the duplicate animation offset, the unsupported animation GUID and the two duplicate attachpoint messages. The "Found section" trace stays behind the ObjectReaderSettings.Default.DebugMode check and becomes Information. I'm leaving every message text and every surrounding condition alone. That includes the tokenLength < 0 break, the clamp to the remaining stream length, and the bounds check before skipping an unknown section. Nothing about parsing should change.

The constructor metadata takes more thought. The old processor names don't have direct counterparts, and one of them is misspelled. The pre-FS2004 reader reads the same file extension and hands MDL9 content to this reader. It is moving to SetAlphaTextures followed by SetFinalAlpha with TextureLayoutStyle.FS_P3D. The FSC and X readers also move to SetAlphaTextures with FS_P3D. I'm giving this reader the same pair, in the same order, and the same layout. That way an MDL file gets identical post-processing whichever reader ends up handling it. The format becomes ShortFormat.MDL_9, pairing with MDL_7. The remaining constructor arguments stay as they are: the extension "mdl", the description string, and the boolean flags true, true, false, false.

Other files need the same treatment. That covers the FSC, X and pre-FS2004 readers, plus UpAxis and AxisRotationOrder, which now have members such as RightHandedZUp, FS and the _Intrinsic rotation orders. It also covers Material's blend and alpha test members, and probably other readers I still need to look at. The pre-FS2004 reader also gains an explicit level on its command dump, and I'm giving it Information there. In this file EventLogLevel is already used unqualified, so the existing import should still resolve. I'll confirm that after the rename.

A test should pin down the reader's published metadata. The format list should contain exactly MDL_9, the processor list should be SetAlphaTextures then SetFinalAlpha, and the texture layout should be FS_P3D. It should also check that this matches what the pre-FS2004 reader reports. For logging, a file with a negative section length should produce one Error and stop. A file with an unknown RIFF section should produce a Warning and continue. Duplicate attachpoint labels should produce a Warning and keep the first entry. With DebugMode off, no Information section trace should appear.